When the drum window closes after a round has already ended, such as a failure during the drum, the beats start up again and the finished round keeps playing patterns. Also, tapping more than the target count shows "Not Enough!", which is wrong. Beats should stay stopped once a round is over, and the warning should appear only when the player tapped too few times.

When the drum closes, the code plays drumIn in reverse and then calls Beats.instance.StartBeats() every time, whatever state the game is in. If the round ended while the drum was on screen, that call brings the beats of a dead round back. I'll make the restart depend on GameManager.IsGameplay(). Checking there is simpler than having the round-end code cancel a close that is still pending. The buttons still get reset with ResetAllBtns either way.

ResetTap compares targetTap != tap, so going over the target counts as "Not Enough!". Changing it to tap < targetTap shows the warning only when the player really fell short. Overshooting now closes with no message. Whether going over should earn its own feedback probably still needs a look.

A test should end a round through a failure, let the drum close, run for a while, and assert that no " pattern " output appears afterward.